The date text that TimingStamp produces, such as date_yyyyMMddhhmmss and date_hhmmss, uses a 12-hour clock with no AM/PM marker. So 17:07 prints as "05:07", and afternoon times cannot be told apart from morning times. That string also parses back to the wrong time. Separately, a zero tick reads back as the largest TimeSpan instead of zero, so ZeroTimeSpan's TimeSpan is not zero. Date strings should use a 24-hour clock, and zero ticks should mean a zero span.

The date accessors other than date_mmss all format with "hh", which in .NET is the 12-hour hour. None of the formats includes "tt", so a 17:07:09 stamp renders as "05:07:09". That makes the output ambiguous and breaks round-tripping through TryParse, which I expect to read the text back as morning. The fix is to switch every "hh" in the Datetime formats to "HH". The property names (date_hhmmss and the rest) stay as they are, because callers bind to them. The span formats and date_mmss need no change, since TimeSpan has no 12-hour notion and "mm" there is minutes. The licence start and end strings elsewhere use the same "yyyy-MM-dd hh:mm" pattern and need the same fix. I should also search the rest of the project for other "hh" date formats.

In GetAsTimeSpan, the guard is tick > 0, so zero falls into the branch that returns TimeSpan(long.MaxValue). The existing comment even records that ZeroTimeSpan ends up as MaxValue. I will change the bound to tick >= 0, so only negative ticks map to the maximum. Zero then becomes TimeSpan.Zero, and the comment should be updated to match. Anything that relied on zero meaning "infinite" probably needs a check. For tests, I will move the sample hour to 17 so that a 12-hour format would fail, and assert both the 24-hour output and the parse round trip. I will also assert that ZeroTimeSpan.TimeSpan equals TimeSpan.Zero and that a 0.0 stamp converts back to 0.0.